Feature 039's door actions and its Mercury reader settings need information the datastore proxy entity interfaces do not expose. Code working through these interfaces cannot tell whether an operator who overrides a door must file an incident report. It also cannot tell whether a server runs an older version than the Directory and so must not be sent the newer commands. Both facts should be readable through the existing interfaces.

The entity interfaces in the DatastoreProxy.Entities namespace already describe access points and their attached cameras. However, the system configuration exposes nothing about forcing an incident report on a door override. The server exposes nothing about backward-compatibility mode either. Feature 039 needs both to decide which door actions to allow and which commands a server can receive. IBOSystemConfiguration and IBOServer are probably declared partial elsewhere, so I can extend them in this file next to the other entity members instead of editing their main declarations. I add ForceIncidentToOverrideDoor and IsInBackwardCompatibilityMode as read-only bools, because callers only consult them and should not set them.

Every class that implements one of these interfaces now has to supply its new property, so I still need to check the implementations and any mocks. The related reader work adds a settable SpecificXmlInfo string to IReader, documented as null when there are no settings, and adds the same property to the VertX device model. Tests should confirm that the door actions honour the incident flag and that a server in backward-compatibility mode is not sent the newer commands.